The wave's terrain cast declares a local `Vector2 n` only to receive the hit normal from `Technique.CastTerrain`, and nothing ever reads it. That dead variable clutters the stepping code and can raise unused-variable warnings. The wave should move and stop exactly as it does today.

Each frame the wave works out a step capped by the remaining range. It then calls `Technique.CastTerrain(from, dir, step + 0.2f, out n)` and uses only the returned distance `t`. From that it decides `hitTerrain` and places `to` 0.2 short of the hit. The `n` out-parameter is declared just before the call and never used afterwards. I could leave a comment or a pragma to quiet the warning, but a C# discard (`out _`) says directly that the caller ignores this value and drops the declaration. It doesn't touch the cast length, the `t < step + 0.2f` comparison or the `Mathf.Max(0f, t - 0.2f)` clamp, so movement stays identical.

The blade code that travels outward has the same pattern with `Vector2 hit` and a 0.3 margin, so I'm tidying it the same way for consistency. Nothing else needs to change. No test is needed beyond checking that both files still compile and that the wave and blade still stop short of walls.